The shared game constants have cryptic names that say nothing about what they hold. GameRules.srl is the party size, srk is the number of tiles on each side of the battle board, sru is the list of stat names, and ElementNames.rzi is the element table. Anyone reading the board, party panel, party stats or lobby code has to look up each one. The constants should have descriptive names, and every caller should read clearly. Values and behaviour must stay exactly the same.

In this board class, MAX_NUM_TILES is initialised from GameRules.srk. The tileColors array is sized from GameRules.srl. The partyReady, partyActed and partyStunned arrays are sized from GameRules.srl plus a looked-up extra count. The doc comments on GameRules already say what each field is: members of a party (5), tiles on each side of the board (7), and the stat names hp, attack, defense, recovery. Only the field names hide that meaning. The cleanest fix is to rename the fields themselves to PartySize, BoardSize and StatNames, and ElementNames.rzi to All. Adding aliases or local wrappers would leave two names for one value and keep the unclear originals in use.

Since these are public static fields, the rename breaks every reference at compile time. The compiler will point out every caller, and each one has to be updated in the same step: this board class, the party panel's slot loops and element lookups, the party stat loops over the stat names, and the lobby's rank mirroring. Comments that mention the old names, such as the one in the party panel's ClearSelection and the one in the lobby, need updating too. Anything that reaches these fields by reflection or by string name would not be caught by the compiler and probably still needs a search.

The values must not change. The tile tables stay square with MAX_NUM_TILES per side, the party flag arrays keep matching lengths, and the loop that indexes partyActed and partyStunned by partyReady.Length stays valid. A test should pin down PartySize as 5, BoardSize as 7, and the four stat names in their current order. It should also check that MAX_NUM_TILES equals BoardSize and that the three party flag arrays have equal lengths.